The Excel export code for event monitoring and conferences is cluttered with casts that do nothing: elements of split strings cast to string, and parsed integers cast to int. They make the parsing loops harder to read. The casts should go, and the exported sheets must come out exactly the same.

In the event-monitoring export, each pair after the first element of tmp is split on '='. The code casts tmp[i] to string first, which means tmp is probably the string array from an earlier Split, so the cast adds nothing. It also wraps Int32.Parse in an (int) cast, but Parse already returns int. The conference export repeats the first pattern in every loop over t_str, where each element is cast to string before its own Split('='). I want to drop these no-op casts in both files. I keep the (String) casts on the m_oCategoryHash and m_oSeverityHash lookups, because those indexers probably return object and still need the cast.

The behaviour has to stay exactly as it is. An unknown category key still gives null, Int32.Parse still throws, and the catch still drops the remaining pairs of that entry. An unmapped severity code still leaves the cell empty. The comments describing this stay accurate, so they need no edit. Before removing anything, I should confirm that tmp and t_str really are string[]. If either one were an object collection, the cast would matter and the code would not compile without it. A regression check would export sample event-monitoring and conference data. It would include an unknown category key and an unmapped severity, and compare the resulting cells with the current output.